In MergeConsumeRankUILogic, some local variables have names that say nothing about what they hold. In InitInspector, the attribute list from GetAttrList() sits in a variable called `list`, even though it is read many times for game objects, labels, sprites, textures and buttons. The two red-point update methods both store their boolean in `flag`. Readers have to trace back through the code to learn what each value means. These locals should be renamed so their meaning is clear where they are used, with no change to the UI's behaviour.

InitInspector calls GetAttrList() once and keeps the result in `list`. From that one object it reads m_lstGameObj, m_lstLabel, m_lstSprite, m_lstTexture and m_lstUIButton, and it fills the scroll view, grid, labels, title sprite, fake texture and button click handlers. The name `list` is weak for two reasons. It reads like a collection type, when the value is really a container holding several lists. It also sits next to locals called sprList, texList and btnList, which makes it look like one more sibling list. UpdateTabRedPoint and UpdateDailyRedPoint each keep a bool in `flag` and pass it to SetActive on the red-point object. The first bool comes from CheckMergeRankRedPoint(CurOpenBaseID), the second from CanGetDailyAward(m_DailyConfigId).

I will rename `list` to `attrList`, which matches the GetAttrList call it comes from. I will rename the two flags after what they answer: `showRedPoint` for the tab and `canGetAward` for the daily button. I considered removing the locals and passing the calls straight into SetActive. That would be shorter, but a named local makes the intent clearer and gives a spot for a breakpoint, so I keep them. I am not renaming `go` or `lab`, or the other locals in InitInspector, to keep the change small.

All of these are method-scoped locals, so nothing outside the three methods depends on the names. I do need to update every use of `list` inside InitInspector: the reads of m_lstGameObj, m_lstLabel, m_lstSprite, m_lstTexture and m_lstUIButton. I also need to check that no later line in that method, past the part I am editing, still uses `list`, or the file will not compile. The indices, the order of calls and the handlers wired up stay the same. A test needs only to confirm that the project builds and that the red points and controls behave as before.